The swap-position skill code has misspelled names that make it harder to read and to search. The private highlight method and a local tower variable both spell "swappable" and "swapped" with a single p. The local holding the middle point of the Bezier trail has a vague name that hides its role as the curve's control point. I want these names corrected and made descriptive, with gameplay, highlighting and trail visuals behaving exactly as they do now. The cleanup should stay inside this skill class, so it is low-risk and easy to review.

SwapPositionSkill calls a private method, HighlightSwapableObjects, from three places. One is the end of the reset-and-rehighlight block. Another is in OnActive, when the skills panel reports this skill's button as active. The third is after the first object is picked and the marker is moved onto it. In CheckObjects, when the second pick is a tower, it is cast to a local named towerSwaped. That tower is rejected if it is frozen, has the same towerType as the first pick, or has a TowerLevel above swapPositionAttributes.towerLevel. In the swap routine, each trail's curve point is stored in a Vector3 called mid2. It is computed as from + mid + QUATERNION_90_CW * (mid.normalized * 2f) and passed as the second argument of BezierThrow.

Nothing here is broken at runtime. The issue is naming only. "Swapable" and "swaped" are misspellings, so a search for "swappable" or "swapped" misses them. The name mid2 reads like a second midpoint, but it sits beside the real midpoint vector mid while being an offset point, the Bezier control point. Calling it control says what it is and keeps mid for the half-span vector.

The method is private, so every caller is in this class. I rename the declaration and its three call sites together, and nothing outside the class needs to follow. Before finishing I should still search the project for the old spelling in case something looks the method up by name as a string, which the compiler would not catch. towerSwaped and mid2 are locals, so their scope is confined. mid2 is assigned twice in the same method, once for the first trail and again when the second trail is built with the reused from, to and mid. Both assignments and both BezierThrow calls must use the new name, or the second trail would fail to compile. I keep towerFromSelector as it is. It is spelled correctly and pairs well with towerSwapped.

I considered folding the duplicated control-point arithmetic into a helper, since the same expression appears twice. That changes structure rather than names and widens a pure rename, so I am leaving it for a separate step. I also leave the comments and the rejection conditions untouched so the behavior is identical.

No new test is really needed for a rename. The project compiling is the main check. If tests exist for swap eligibility or highlighting, they should pass unchanged. Those are a frozen tower, a same-type tower, and a tower above the allowed level being rejected as the second pick. A quick manual run should show valid targets still highlighted after the first pick and both trails arcing as before.